When a shorter video plays after a longer one, the total-duration label keeps the minutes or hours of the earlier video. A 1 min 30 s clip can show as "1:1:30" instead of "0:1:30". The total time should always reflect only the current video.

Each frame, the time display is rebuilt from milliseconds. For the current position, curSecond is computed and curMinute and curHour are explicitly reset to zero before the carry into minutes and hours. The total does not get that reset. sumSecond is computed, but sumMinute and sumHour are only assigned inside the `sumSecond >= 60` branch and whatever nested hour logic follows. So when a short video follows a long one, any total part that no branch assigns keeps the stale value from the earlier video. That is how a leftover hour ends up in front of a 90 s clip.

The fix that matches the existing pattern is to zero sumMinute and sumHour right after computing sumSecond, exactly as the current-time path does. I also want the comment to say that both current and total parts are reset. An alternative is an else branch on every condition, but that is clumsier and diverges from the current-time code. A short video under 60 s would otherwise keep the stale minutes too, so resetting both fields covers that case as well.

The test should play the long product video, close it, then open the short one. It should assert that the label reads "0:0:1/0:1:30", with no hours carried over.